CreateTempFolder can hand back a folder that already exists. It then skips the setup, including the access rule added to new folders. Two calls in the same millisecond, or twelve hours apart, collide on the name. Each call should get its own freshly created folder.

Today CreateTempFolder builds the name from Path.GetTempPath(), "Dorrero Controls_" and DateTime.Now formatted as "ddMMyyhhmmssfff". It creates the folder and adds the access rule only when Directory.Exists is false. Otherwise it returns the existing path untouched. Because "hh" is a 12-hour clock with no AM/PM marker, times twelve hours apart produce the same name. Two calls within one millisecond also collide. Either way the caller gets a shared folder that may lack the rule or still hold old content.

I'll keep the timestamp naming and loop, rebuilding the name while a folder by that name exists. Time moves on, so a fresh name appears within about a millisecond. Switching to "HH" or adding a GUID would change the name format and still not guard against leftovers. The later Directory.Exists check becomes almost always false, but there is still a small gap between the check and the create. A test should create a folder with the current name first, then assert that the call returns a different path that exists and carries the rule.